In the feature-line edit command, choosing Elevation, then Add, then Curves should place elevation points along each arc segment of the chosen feature line, spaced at the interval the user enters. These points need to sit on the curve itself, at true arc-length spacing, and not on the chord or anywhere else. Straight segments should get no points. Without this, feature lines that include curves cannot be densified in a form that follows their real geometry.

The FigureTests class already covers adding elevation points on straight feature lines, checking the exact Elvs list written to the drawing. Nothing yet checks the Curves option on an arc, so I can't trust that points end up on the arc rather than along the chord. I'll set up a feature line whose first segment is straight, from 0,0 to 40,0. Its second segment runs from 40,0 to 80,0 with bulge 1, which makes a semicircle of radius 20 about 60,0 that passes through 60,-20. I'll then drive FeaEdtCmd through Elevation, Add, Curves, the line's id 30 and an interval of 10. The command implementation itself probably needs a look too, so that it steps by arc length along bulged segments.

The test should fail if the points land on the chord, if they are spaced by chord length or by angle in the wrong sense, or if the straight segment gets points. I'll parse the Elvs list out of the drawing and require that every point lies 20 from 60,0 to six decimal places. I'll also turn each point back into an arc distance from 40,0, using 20 times atan2(-y, 60-x), and require the list, rounded to six decimal places, to be exactly 10, 20, 30, 40 and 50. That list includes no point at either end of the arc. The arc is about 62.8 long, yet only five points are expected, so the test also fixes how the command treats the stretch near the arc's far end. The command must also report no errors.